In the packing flow, the loop that packs every full position for a line names its item `_s`. That name says nothing about what the item is. I want it renamed to describe a full pile, so the loop is easier to read and maintain. Behaviour must not change.

The code builds `lstIsFull` by querying positions for the line and keeping those where `isfull` is true. It then loops over that list and calls `PackFullPosition` for each entry with the line. The loop variable is `_s`. An underscore prefix usually marks a field, and a lone letter gives no hint that the item is a full pile position. That makes this block harder to follow next to the nearby lambda that also uses `s`. I'll rename it to `fullPile`. That matches what the filter picks out and what `PackFullPosition` works on.

The rename is local to the foreach, so nothing else has to change. The lambda's `s` can stay, since its scope is separate. I'll check that no other local in the enclosing method is already called `fullPile`, or the compiler will reject it. Behaviour, the SQL and the call order stay exactly the same, so no new test is needed beyond making sure the project still builds.